When a test script presses a button, the helper finds the script that owns the named method and then looks that method up by reflection a second time before calling it. It should find the method once and call it, with no change in which method runs or in the error for a missing method.

Press currently runs FirstOrDefault over the button's MonoBehaviour components with a lambda that asks each script type for a public parameterless method of the given name. It throws an ArgumentException if none is found, then calls GetType().GetMethod on the winning script again to get something to Invoke. The second lookup repeats work the predicate already did, and the two lookups are written as separate expressions, so the code does not itself show that they find the same method. I will use a plain foreach over the scripts and keep the MethodInfo from a pattern match. I will invoke it on the first hit and return, and throw only after the loop ends. This needs the System.Reflection using.

The order of search, the rule that only parameterless overloads count, and the exception text all stay the same. A static method still resolves, and Invoke ignores the target in that case. A test should pin down a button with two scripts where only the second has the method: it is called exactly once. If both scripts have the method, only the first one's runs. A button whose scripts lack the method still gets the "has no script with a public method" ArgumentException.